When a payment approver selects several invoices and uses Approve and pay, an invoice whose approval is refused must not end up in the payment flow (issue 55). Today the action is only exercised on a single invoice, so a mixed selection is not covered. The refused invoice should stay out of the flow, keep its owner and stay in the inbox, while the approved ones proceed normally and no server errors are reported.

Approve and pay is offered to a payment approver alone. On one picked invoice, 1004, it approves the invoice and starts "Payment Flow - November First", leaving Bo as owner. What the current code does when several invoices are picked and the server refuses approval for one of them is the open question. Probably it starts the payment flow for each selected invoice regardless of the approval result, or treats the whole batch as one step. The start of the payment flow has to depend on each invoice's own approval outcome, and a refusal should not count as an error.

I extend the existing test rather than writing a new one, because the setup (sign in as Bo, open the inbox) is the same. It picks 1004 and 1006 together. The test should pin down several things. 1004 goes to InPaymentFlow while 1006 stays NotInFlow. Both keep Bo as owner. Only 1004 has a payment flow started, and PaymentFlowStarted(1006) is null. After a refresh only 1006 is still listed, and Server.Errors stays empty. I still need to check the handler behind btnApproveAndPay to see how it handles each approval result before it starts the flow.